In the card designer, when a field holds a byte array that is not a valid image, the paint code throws while building the bitmap, and the control fails to draw. It should show the placeholder cross instead. Bitmaps from earlier paints should also be released on repaint instead of piling up.

On every paint the code sets _bitmap to null so that a missing or non-byte[] value draws the placeholder cross. It then looks up the value q, and when q is a byte[] it wraps it in a MemoryStream and calls new Bitmap(m). Two things go wrong here. If the bytes are not a decodable image, the Bitmap constructor throws ArgumentException, which escapes the paint path. And the previous _bitmap is dropped without being disposed, so each repaint leaks a GDI image handle until the finalizer runs.

I'll dispose _bitmap before clearing it, and wrap the stream and Bitmap construction in a try that catches only ArgumentException and leaves _bitmap null. Catching only that type keeps other failures visible. The cross fallback already exists for a null _bitmap, so nothing else needs to change. The MemoryStream stays undisposed on purpose, because a Bitmap built from a stream needs that stream to stay open. A test should paint with garbage bytes and expect the cross and no exception. Repeated paints with a valid image should still render.